When a Settings object is copied with its copy constructor, the copy loses the Torsarix flag and the general data provider of the original. Code that works on the copy can then behave as if the estimate were not Torsarix and have no data provider. Copies should carry both values from the source, just as they already carry the readonly counts and estimate flags.

The copy constructor in Settings copies _numCovs and the flags read from the estimate, such as TreatRecDeprLikeNonRecPwiLikeNonPwiAndDeductLikeZero, ExcludeDepreciation and Calculate28Su11Way. It then calls Assign(peer) and builds fresh coverage filters from EstData. It never touches _isTorsarix or GeneralDataProvider. Probably Assign doesn't copy them either, and the fields are only set when the instance is built from an estimate. A copied Settings therefore falls back to the declared default for both, which silently changes any downstream behaviour that depends on them.

I will copy both fields from peer before Assign runs, next to the other estimate-derived values, so that Assign and the CreateNewCoveragePrintFiltersDoc call that follows see a fully populated object. I'm not moving this into Assign, because _isTorsarix looks like construction-time state in the same group as _numCovs, and Assign is probably also used for overwriting existing instances. GeneralDataProvider is a shared reference, so a shallow copy is right. I still need to check whether Assign ever resets either field. The doc comment needs updating to list the data provider among the copied fields. A test should build a Torsarix Settings with a provider, copy it, and assert that both values match the original.